The festival shop's free day-memory package can be claimed once per account, but the test only checks that the first claim lands. It does not check that the free button then stops taking taps, whether the window was opened from the package shop or from the lobby's day-memory button. Without that check, a second claim request could be sent unnoticed.

Today AFestivalFreeItemIsClaimedFromThePackageShop opens the Day200PackageWindow from the festival list and claims the free package. It then checks that one festivalFreeItem request went out with festival_index 1, that ShopBuyLimitManager counts 1 for 10001, and that PackageManager.IsPurchasePackage is set. In the host setup, the free package's _objectButton is a plain child object, so there is nothing to ask whether the button still takes a tap. I'll make that button, and the hotdeal container's button, carry a ButtonEnable through Kit.AddChild. Then, when SetButtonEnable runs at the limit, the state shows up as the component's _collider.enabled. The setup comment needs to say this.

The test should assert that the collider is off right after the claim. It should then close the window, open it again through LobbyButtonDay200Package.OnClickButton, and run until a fresh Day200PackageWindow exists. That covers the reopen case, where the window builds its state anew from the used limit rather than keeping it from the first instance. There it checks again that the collider is off and that the festivalFreeItem requests are still exactly one. The doc comment on the test should grow to match.